The signal acquisition code is full of casts that appear to add nothing: numeric widenings before division, a uint cast on an already-typed ID, and IAsyncResult casts just to read CompletedSynchronously. Clean these up so the code reads clearly, with identical runtime behaviour.

In the gate-wait routine, the discard wait is computed as config.DiscardBuckets times a long-cast BucketLengthCount, divided by ToronadoDigitalIf.SampleClockRate. The interrupt wait passes (uint)waitForID into a SafePinnedObject for the 0x226014u control call. The sync check casts oResult to IAsyncResult before reading CompletedSynchronously. The same patterns appear in the trigger code (DelayMax, HoldoffMax, GlitchMaskMax, the pretrigger offset) and in the acquisition setup (Xincrement, TriggerDelayRemainderInSecs, OverloadMaskDelay, PreTriggerCount). I want to drop these casts across those files rather than leave a mix of styles.

Each removal is only safe if the types make it a no-op. SampleClockRate is probably a double, so division already promotes to floating point. waitForID must already be uint. CompletedSynchronously must be public on oResult's type, not an explicit interface member. The (long) casts need the most care. If BucketLengthCount and DiscardBuckets are both int, dropping the cast moves the multiply from 64-bit to 32-bit, where a large product could overflow. I need to check the declared types first. A test should compare waitTime and OverloadMaskDelay before and after, for large bucket and discard values.